The AI combat code in AIBehaviour is full of bare 0.3f literals that all mean the same thing: the radius of a character's body. They appear in the obstruction raycast, the attack-range check, the shield raycast and the "can the player's attack reach this" geometry. Because the number is copied around, nobody can tell what it means, and changing the body size means hunting down every copy and hoping none is missed. I want the body radius defined once in the shared game constants and used everywhere in this class, with behaviour unchanged. This is part of a wider cleanup of magic numbers across the project.

In AIBehaviour, 0.3f is used as a distance in several places. IsPlayerObstruct offsets the ray start from the AI's ViewPos by dir.normalized * 0.3f * 1.1f so the raycast begins just outside the AI's own collider. The in-range check subtracts 0.3f from the centre-to-centre distance before comparing against AttackRange plus ConstValue.WeaponAttackDisMin. The shield test shortens the raycast length by 0.3f. The player-reach check uses 0.3f as the tolerance for how close the target must be to the perpendicular foot, to leftTopPos, or to selfPos. In every case the number stands for a body's radius. Nothing names it, and it sits next to constants like WeaponAttackDisMin that already live in ConstValue.

The fix is to add a BodyRadius entry to ConstValue, the GameEnum class the other files already pull from, with the value 0.3f. Then I replace each of those literals with it. I'm deliberately keeping the 1.1f multiplier in IsPlayerObstruct as it is. It is a margin applied to the radius, not a size, and folding it into the constant would change what "body radius" means. I'm also not adding a local field or private const inside AIBehaviour. Other behaviour scripts probably carry the same number, so the shared constants class is the right home, and it matches how TileWidth, PanelWidth and ArchiveEmpty are being pulled out elsewhere in this cleanup.

Accuracy matters here because the change must be a pure rename of values. The constant has to be exactly 0.3f and typed as float. The comparisons must stay exactly as they are: the strict > in the perpendicular-distance test and the two strict < tests against leftTopPos and selfPos. A slightly different value or a flipped comparison would quietly change when the AI thinks it is blocked, in range, or reachable, and that would be hard to spot in play. I should also make sure I only touch the 0.3f values that really mean body size in this file, and leave other tuning numbers alone.

Elsewhere, the collider radius on the person prefabs probably matches 0.3 too. It is worth checking that they agree, though tying the prefab to the constant is outside this task. Other scripts that hard-code the same value still need a look, so they can move to the constant as well.

For testing, the key point is that nothing changes. With fixed positions for the AI and the target, IsPlayerObstruct, the attack-range check, the shield raycast and the player-reach check should return the same results as before. The cases worth pinning down sit right at the edges: distances just under and just over the 0.3 tolerance, and a target exactly at AttackRange + WeaponAttackDisMin + 0.3.